Several service files fully qualify framework types inline: System.Text.StringBuilder, WaCrm.Api.Engine.EngineManager, and long System.Text.Json and System.Linq.Expressions chains. One LINQ expression in AutomationService is written as nested static calls that are hard to read. This noise makes the automation logic harder to review and maintain. I want these files tidied into ordinary idiomatic C# with no change in behaviour, so later work on reply handling is easier to follow.

In AutomationService the constructor takes WaCrm.Api.Engine.EngineManager by its full name, and NormalizeText builds a System.Text.StringBuilder. Both can use usings for System.Text and WaCrm.Api.Engine. The other awkward spot is how the latest run of customer messages is picked out. The current form is Enumerable.Reverse wrapped around Enumerable.TakeWhile over history.AsEnumerable().Reverse(), stopping at the first FromMe. Read inside out, it takes the trailing non-FromMe messages and turns them back into chronological order. I'll rewrite it as a fluent chain: AsEnumerable().Reverse().TakeWhile(m => !m.FromMe).Reverse().ToList(). The AsEnumerable call stays on purpose. Without it, Reverse() on a List binds to the void in-place List.Reverse and the chain no longer compiles, and history has already been reversed in place just above. The early return when latest is empty and the newline join stay as they are.

Other files get the same treatment: SettingsService, AiService's JsonPropertyName attributes, the claim lookups in the middleware, and the tenant-filter expression building in CrmDb. In each one I should check that the newly imported namespace brings in no clashing type name, for example Expression or JsonSerializer. Nothing here should change behaviour. What matters is that it compiles and existing tests still pass. A useful test would feed a history that ends with two customer bubbles after one of ours and assert that the joined text holds both, in chronological order.